The camera sync code in HotUpdate subscribes to and unsubscribes from the late-update event with an old event-type name. Another camera class refers to the same event by a third name. The late-update event type should go by one consistent name, so every camera hooks the same event and the code keeps compiling.

The sync method stores the camera, copies the culling mask when asked, and registers OnLateUpdate through Event.EventModule.Ins.WatchEvent with EventUnityType.LATE_UPDATE. The clear path nulls syncTransform, resets syncCullingMask and calls RemoveEvent with that same LATE_UPDATE value. NewMainCamera does the same kind of subscribe and unsubscribe but uses EventUnityType.OnLateUpdate. The enum is settling on LateUpdate, so both older spellings have to change in both places. I am not adding an alias on the enum. That would leave three names for one event and would invite the kind of mismatch where a watch and its remove name different members.

The watch and the remove must stay paired on the identical value. Otherwise the handler would never come off and would keep running after clear. I still need to search the project for any other use of LATE_UPDATE or OnLateUpdate outside these two files.

A test should sync a camera and check that OnLateUpdate fires on late update. It should then clear and check that the handler no longer fires, with the culling mask still copied when syncCullingMask is set.